Several column classes in the Shared_History namespace use local variable and constant names that do not say what they hold. Examples are `ia` for the sendable flag, `root` for an instance, and a format-named constant that holds the locale property. These names mislead readers and make maintenance harder. They should be renamed to match their meaning, with no change in behaviour.

In this column's `Render`, the boolean `sendable` property is read into a local called `ia`. It is turned into a lowercase "true"/"false" string and written into a script that assigns `sendable[id]`. The name `ia` hints at nothing, so I rename it to `sendable` to match both the property and the JavaScript array it fills. The `if` on "True" stays as it is. I could collapse it with `ToLower()`, but that goes beyond a pure rename, so I leave the logic alone.

The same cleanup applies elsewhere. In another column, `root` is really the infoObject cast to `InfoObject`, so it becomes `instance`. `LanguageCustomColumn`'s `FORMAT_PROPERTY_STRING` holds "SI_LOC_ORIGINAL_LOCALE", which is a language property, so it becomes `LANGUAGE_PROPERTY_STRING`. Each renamed symbol is used only locally or privately in the lines I'm touching. A test should check that the emitted HTML stays exactly `<script>sendable[id] = true;</script>` or the `false` form.